Module1 has a run of small helpers that each check whether an object holds a pointer to itself: one for std.gd, one for std.gl, and so on through std.hx. Their names (nqw, nqx, nqy … nrf) are opaque and say nothing about what they do. Callers, including the tests and the demo program, have to read the bodies or the comments to learn their purpose. I want these helpers to have one descriptive name that states what they check, so call sites read clearly. The existing self-pointer behaviour should stay as it is.

Each helper in Module1 takes a pointer to one std type. It reads the 4-byte int stored 36 bytes into the object, widens both that value and the object's address to IntPtr, and returns true only when they are equal. The return is marshalled as a one-byte boolean. The helpers for std.gd, gl, gn, gv, hb, hf, hj, hl, hv and hx share an identical body. They differ only in the parameter type and in a meaningless three-letter name. The comments already call it a "self-pointer test", so the name is the only thing hiding the intent.

Since the bodies are the same and only the pointer type differs, C# overloading fits naturally. I will give every one of them the same name, PointsToItself, and let the parameter type pick the overload. Overload resolution on distinct pointer types such as std.gd* and std.gl* is unambiguous, so no two of these clash. I considered giving each its own suffixed name, like PointsToItselfGd, but that brings back the noise the task is trying to remove. A single generic method over an unmanaged T is another option. It would also accept types whose layout does not put the pointer at offset 36, and the comments warn that the offset must match each type's layout. Keeping one explicit overload per type keeps that list deliberate.

The bodies and the MarshalAs(UnmanagedType.U1) return attribute stay untouched. The offset 36 stays, as does the int-sized read. That read truncates on a 64-bit process, which the existing test relies on by mapping a page below 4 GB. I should also check that Module1 has no other method already named PointsToItself, since this is a partial class and other parts live elsewhere. If one exists with a matching parameter type, the overloads would collide. Also to check: does anything refers to the old names by string, for example through reflection or an export table? Those references would break silently.

Every caller must switch to the new name. The Module1Tests case calls nqw twice. The demo program's job 1 lines call it twice as well. Both need updating. Other call sites of nqx through nrf probably exist elsewhere in the project and need a search. The neighbouring nrg helper used in job 2 is outside this rename and keeps its name.

The existing test already pins the behaviour down well. It writes the page's own address at offset 36 and expects true. Then it writes that address plus 4 and expects false. After the rename it should pass unchanged apart from the method name. Because every std type now shares one name, I would also like a test to call the overload for at least one other type, such as std.gl. That confirms the compiler binds to the right overload and that the result matches.